The chart control's error handling still uses the core library's old severity levels, which no longer match its severity scheme. Throw-on-error should trigger only above the recoverable-error level, and the core's "no event" level should still become a Warning on ChartMessage events.

Today the message handler throws when m_bThrowOnError is set and the severity is above MessageSeverity.Error, when throwException is passed, or when the severity is Critical. Later, before raising ChartMessage, it turns MessageSeverity.Disabled into a Warning and appends a note to the details. Both checks use level names that no longer describe the core's levels. The throw threshold should sit at RecoverableError, so only errors worse than recoverable ones throw. The level the core marks as "not for ChartMessage events" is now called NoMinimumLevel. I am only changing which levels are compared. The Critical and throwException paths stay as they are, and so does the Warning conversion with its detail text. The "severityND" wording in that text is unclear, but I am leaving it alone.

I still need to check the enum's order, since the strict greater-than now depends on where RecoverableError sits. I also need to find other places in the project that still use Error or Disabled, because those need the same update. Tests should cover four cases. With the option set, RecoverableError should not throw and the next level up should. Critical should always throw. NoMinimumLevel should come out as a Warning with the note appended.